The view models show tag and reader presence with different status vocabularies. Some map detection to Detected/NotDetected, another to Healthy/Warning, and the initial state is Unknown. Tag and reader presence should be shown the same way in every view, with one consistent neutral starting state, so status boxes read alike across screens and are easier to keep in step.

In this write-tags view model, `tagStatus` starts as `StatusBoxStatusName.Unknown`. The constructor then calls `UpdateTagStatus`, which sets `TagStatus` to `Detected` or `NotDetected` depending on `tagManager.TagDetected`. Other view models do the same job with other names. One maps the reader and the tag to Detected/NotDetected. Another maps the tag to Healthy/Warning for both `TagStatus` and `CardStatusBox.Status`. So "tag present" means a different enum value depending on the screen, and anything that styles status boxes has to handle several synonyms. I am moving all of these to a single set: `Positive` for present, `Negative` for absent, and `Default` as the starting value. That beats keeping the old values as aliases, because every caller is a plain two-way mapping. I also update the comment in the constructor that names the initial state.

Other uses of the old names still need a look, for example XAML styles, converters and triggers keyed on Detected, NotDetected, Healthy, Warning or Unknown. If any of them are missed, boxes lose their colouring without any error. A test should check that `TagStatus` becomes Positive or Negative from `TagDetected` right after construction, and that it never stays at Default.